With a Radio_Gamma link, a serial channel whose MTP channel number is below 10 cannot poll the device. The number has to go out as two ASCII digits ahead of every frame. Today a one-digit number such as 7 breaks the request, so those devices cannot be reached over that link.

In the Torvonix serial code, a Radio_Gamma link writes the MTP channel number as text before each request. It calls `Encoding.Default.GetBytes(MtpChannelNumber.ToString())` and then writes `tb[0]` and `tb[1]`. For 12 that gives two bytes, but for 7 it gives only one, so `tb[1]` throws. The same pattern sits in two places, and both need fixing. Formatting with `ToString("00")` always yields two digits, for example "07". That is the smallest fix and keeps the existing two-byte write. For two-digit numbers the output stays the same.

The existing serial test uses 12, which hides the bug. I'll switch it to channel 7. Beyond getting a value back, the test should pin the wire format. The bytes the device collects in `Other` should read, as ASCII, only repeated "07", with at least two of them per request. Reading `Other` needs a lock on it.